When an MPPS message arrives with no performed series yet, the code creates an empty PerformedSeries entry that has no series instance UID. The current series is then not recorded for that procedure step. The new performed series entry should carry the current series UID so that the series is tracked.

In the branch where the MPPS object has no performed series, the code calls sender.CreateDataObject("PerformedSeries") and puts that bare object into PerformedSeriesSequenceTag. Nothing sets the series instance UID on it. The existing comment also notes that needToAdd stays false here, so no later step fills it in. The result is a sequence with one element that names no series, and the current series is lost for this step. The cause is plainly that the object is built empty even though seriesInstanceUID is already known in this scope.

I'll add a small helper, CreatePerformedSeriesObject(sender, seriesInstanceUID), that creates the PerformedSeries and sets the UID. Patching needToAdd instead would route this through code built for appending to an existing list, so I'm not doing that. The helper can probably be reused by the append path, which still needs a look. A test should pin down this case: an MPPS with no performed series ends up with exactly one entry, and that entry holds the current seriesInstanceUID.